Callers have no way to ask for an "add new customer" form. Today the only customer entry point is the general accounts manager. A caller that just wants to create a customer and get the saved one back should be able to open that flow directly by form type.

Right now the template form table maps each TemplateFormType to a form class. AccountManager points at WirelessClient.Manage.Accounts.AccountsManager, but no entry is dedicated to adding a customer. The enum is getting an AddNewCustomer value (11). Without a matching table entry, a lookup for it would probably fail at runtime. I don't want to build a separate new-customer screen, because the accounts manager already does what's needed: its CreateNew opens the customer screen for a new customer and reports the saved customer through Selected. So I'll map AddNewCustomer to the same ClientLibrary class and add a comment explaining why.

That means the form factory itself has nothing telling it to open the form in create-new mode. I still need to check that whatever opens the form calls CreateNew rather than just showing the manager. I also need to check that callers read Selected afterwards. A test should request AddNewCustomer and confirm it resolves to the AccountsManager type. It should also confirm that saving a new customer puts that customer in Selected.